In GameController, the Continue and Resume buttons decide whether to restart the music by reading a "mute" preference. Start reads "musicOff" instead. A player who has turned music off therefore gets it back after continuing or resuming. Both buttons should honour the same music-off setting that Start uses.

Both the Continue button (contBtn) and the pause screen's Resume button (resumeBtn) call audio.Play() when PlayerPrefs.GetInt("mute") is 0. A comment at Resume already notes that Start checks "musicOff". So the two buttons read a key that the music setting probably never writes. GetInt returns 0 for a missing key, which means music plays again after Continue or Resume even when the player has switched it off. I could start writing "mute" wherever the setting is saved, but that would leave two keys for one setting. Pointing both reads at "musicOff" makes the three places agree. I'll also reword the Resume comment so it no longer describes the mismatch. It's worth searching for any other reader of "mute" and checking how the options screen stores music off.

A test should start a stage with musicOff set to 1, pause and resume, and assert that the GameController AudioSource Play is not logged. It should do the same for Continue after a won round. With musicOff at 0, both buttons should still play the music.